Setting a culture on the resource helper does not change which strings come back. Lookups of the form "prefix.key" still read from the thread's current UI culture, so an installer that picks German explicitly still shows the default-language text. Lookups should use the culture that has been set, and should keep the old behaviour when none is set. Separately, the COM port helpers open the serial-port registry key on every call and never close it. Handles pile up with repeated port scans, and they should be released after each read.

The string lookup in this class builds either the bare keyStr or preStr + "." + keyStr and passes it to m_resourceManager.GetString with no culture. ResourceManager then falls back to CurrentUICulture, so whatever is stored in m_cultureInfo never reaches the lookup. That field probably backs the Culture property callers set, and this still needs a look. The fix is to pass m_cultureInfo as the second argument in both branches. I prefer this to switching the thread's UI culture around each call, which would leak into unrelated code. When m_cultureInfo is null, GetString(name, null) behaves like the one-argument overload, so callers that never set a culture see no change. The placeholder scanning that follows reads tmpStr and does not care which table it came from.

The three registry helpers each call Registry.LocalMachine.OpenSubKey and leave the RegistryKey to the finalizer. Wrapping each key in a using block closes it deterministically without changing what the methods return. Several edge cases need care. When the key is missing, OpenSubKey returns null. A using block over null is allowed, and the following GetValueNames still throws into the existing catch, so the empty-dictionary and catch-path behaviour stays as it is. In the dictionary builder, a repeated port name makes Add throw partway through the loop. With using, the key is disposed before the catch runs, and the dictionary still keeps only the entries added before the repeat. In the two array methods the return happens inside the using, and the arrays are fully read before disposal. The comment about names[i] and result[i] sharing an index still holds, because both methods still enumerate the same key in the same way.

Nothing else in this file should need to move. Callers of the resource helper may want their own look, to confirm that none rely on the old thread-culture behaviour while also setting Culture.

A test should pin down the culture fix directly. It would write a neutral Strings.resources holding "Hello" and a .de one holding "Hallo" under Exception.Greeting, then point the class at a file-based ResourceManager for that directory. With the culture set to "de", the test expects "Hallo" from GetString("Exception", "Greeting"). It has to restore the original ResourceManager and null the culture in a finally block so other tests are unaffected. The registry changes are hard to test meaningfully on a build machine, so I rely on reasoning for those.